When a player resends one of their sent red packets, the resent packet gets the wrong count. It uses how many have already been caught, not the total the packet was created with, so resends come out smaller or empty. Role IDs are also forced into an int when packet info is built, which can corrupt large IDs. Resends should match the original packet, and role IDs should be carried intact.

Where the sent-packet response is turned into m_ReSendList entries, vo_.m_count is set from arrRedBagSend[i].nCountCatch. A comment even notes that it is not taken from nCountTotal, but nothing explains why. A resend should rebuild the packet as it was sent, with nAssetTotal, nRandom and the same count. So the count has to come from nCountTotal. With the current code, a packet nobody caught would resend with a count of zero.

Both places that fill m_RoleId, from RoleManager.instance.RoleId and from net.resp.nRoleID, cast to int. That silently truncates any ID wider than 32 bits. I want to drop the casts. For that to compile, RedPacketInfo.m_RoleId probably has to take the wider type. I need to check its declaration and every reader of m_RoleId, such as comparisons against the local role or serialisation into requests, so that nothing narrows the ID again. A test should pin down two things: a resend entry's count equals nCountTotal even when nCountCatch differs, and a role ID above the int range comes through unchanged.